In GangDungeonResultForm, the clean-level drop lookup spells out ResDataSingleton<GangDataManager> with its full Assets.Scripts.Framework.ResDataModule namespace. This is noisy and out of step with the short-name style used elsewhere. The call should read with short type names, with no change in behaviour.

When isCleanLevel is true, the form asks GangDataManager for GetGangDungeonDropConfigByDungeonId(CurrentLevelInfo.CurrentLevel). If a config comes back, it writes LastHitGetMoney into lbl_LastHitCoin. The call spells out the full namespace on both ResDataSingleton and GangDataManager. This is part of a wider tidy-up of usings and qualified names across many files. Some files drop unused usings. Others add a qualification where a short name is ambiguous, such as Assets.Scripts.UI.LotteryForm, or where ResDataModule may clash with the namespace of the same name.

I'll use the short names, so the call reads ResDataSingleton<GangDataManager>.Instance(). That only compiles if the file imports Assets.Scripts.Framework.ResDataModule. The top of the file still needs a look to confirm the using is there, or I add it. I also need to check that no other imported namespace declares a GangDataManager or ResDataSingleton, which would make the short name ambiguous. Nothing should change at runtime. The useful checks are that the project compiles and that the clean-level coin label still shows LastHitGetMoney, with the null config still skipped.